The XLS field format has a column width. When a field format is saved to an ini file and loaded back, that width is lost, while the aggregate survives. Saved export settings should come back with the widths users set, not reset to default.

Right now SaveToIniFile writes the base settings and then the "Aggregate" key. LoadFromIniFile reads that key back with System.Convert.ToInt32, and a missing key falls back to "0". The _width field is never written or read, so after a round trip it keeps whatever value a fresh object starts with. I am adding a "Width" key in the same section, handled exactly the way "Aggregate" is: written with ToString, read with a default of 0 and converted with ToInt32. Matching the existing pattern keeps the ini format consistent and needs no new parsing helper.

Edge case: older ini files have no "Width" key, so they load as 0, the same way a missing aggregate loads. A non-numeric value still throws FormatException, as the existing comment says. IsEqual and Clone probably need a look to make sure they cover Width too. The round-trip test should set Width to 14 and assert it comes back as 14.